In the decode helper, the variable holding the size of the decode output buffer is named `bufSize2`. The name says nothing about what the value is. It should get a name that says it is the decode buffer size, so the allocation and the length handed to the native call read clearly. Behaviour must not change.

Right now the code takes the data point count, multiplies it by the sample type size from GetTypeSize, and casts the result to Int16. It stores that in `bufSize2`. The value is used twice: once to size the AllocCoTaskMem allocation for intPDecodeData, and once to write the expected length into intPDecodeDataLen_Bytes before the native call. The "2" suffix gives no meaning and suggests there is a first buffer size somewhere, which makes the code harder to follow. I'm renaming it to `decodeBufSize` in both places. I'm keeping the Int16 cast and the arithmetic exactly as they are, because the comment above documents that cast and its point-count limit for 2-byte samples.

I'm not reshaping the code, for example by inlining the expression into both uses. Keeping a single named value guarantees that the allocation and the length written for the native call stay identical. This is a local rename only. I should still check that no other spot in the method refers to `bufSize2` before I finish. Behaviour doesn't change, so existing decode tests are enough, as long as a case near the documented point-count limit still passes.